Changing the price of an investigation does nothing when its department or investigation name contains characters such as & or <. No row is updated, so the price stays the same. Prices should update for every investigation, whatever characters its names contain, so staff can maintain all entries from this page.

When a grid row is picked for editing, Label3 and Label4 get their values from Cell.Text of the bound columns. That text is HTML-encoded, so a department like "X & Y" arrives as "X &amp; Y". ImageButton2_Click then passes the label text as-is to the @deptname and @investigate_name parameters. The WHERE clause compares that encoded string with the plain stored value, finds no match, and ExecuteNonQuery returns 0.

I will decode with HttpUtility.HtmlDecode at the point where the parameters are built, and leave the labels alone. A Label renders its Text without encoding, so putting decoded text into it would show the raw characters as markup. Keeping the labels encoded displays correctly, and decoding only for the query gives the stored value. Plain names pass through the decode unchanged. The comment next to the label assignments needs rewording to say where the decoding happens. A test should edit the price of an investigation whose names contain & and check that exactly one row changes.